The buttons on the NorteVel dialogs still use the default system look, with light visual-style backgrounds and dark text. That clashes with the dark appearance the application is moving toward. This form's Inspect, Apply and Close buttons, and the buttons on the other dialogs, should share one dark-grey background with white text, so every window looks the same.

In the designer code, btnInspect, btnApply and btnClose each set UseVisualStyleBackColor to true. While that flag is true, WinForms paints the button with the themed system background, so any BackColor I set would probably be ignored. For each of the three buttons I will set BackColor to Color.FromArgb(64, 64, 64) and ForeColor to Color.White, and turn UseVisualStyleBackColor off so the colour actually shows. Size, TabIndex and Text stay as they are. I am setting the properties in the designer instead of adding a shared styling helper or a custom button class. That keeps the designer view true to what runs, and it matches how the other forms are being changed: Move/Teach, Prev/Next, and the OK/Cancel dialogs all get the same three assignments.

I do not have to touch FlatStyle. Whatever it is set to here probably still needs a look, because disabled buttons may render grey text on the dark fill and become hard to read. A test or a visual check should confirm that each button reports the new BackColor and ForeColor and has UseVisualStyleBackColor false, and that the buttons look right in both the enabled and disabled states.